The UI tests in this test class press buttons by calling a click helper directly on the transform they find. That helper fires the click even when the button is hidden, inactive, or under an inactive parent. A test can therefore pass after pressing something the user could never see or tap, such as a friend button the profile never shows or an OK that hasn't appeared. The tests should fail clearly, naming the button, whenever they try to press a control that isn't shown, so they check what a user can actually do.

Today every click in these tests goes through UiListTests.Click on a found Transform: the profile edit button, the Decision buttons on the edit and report popups, the friend Registration/Reject/Accept buttons, the Staff, Settings, Invite and Report entries, chat-log Tap and Profile buttons, list rows for Aki and Mio, and the OK in the notice. I don't know exactly how Click dispatches, and I still need to look at it. The tests are written as if it sends the event without regard to whether the target's GameObject is active in the hierarchy. So a test that finds "BackGround/Others/Staff" and clicks it proves the handler works. It does not prove the user could reach the button.

Some tests already guard this by hand. The friend test asserts Friend("Registration").gameObject.activeSelf before clicking, and waits for Reject and Accept to become activeSelf. The chat-log test asserts activeInHierarchy on Buttons/Profile. These checks are scattered, and most use activeSelf, which misses a hidden parent. Most other clicks have no check at all.

I'll add one small static helper in this class, Press(Component button). It asserts button.gameObject.activeInHierarchy with a message made of the button's name plus "is not shown", then delegates to UiListTests.Click. Every click in the file goes through it. I want activeInHierarchy rather than activeSelf, because a button inside a disabled panel is just as unreachable. Putting the name in the message makes a failure point at the button straight away instead of showing a bare false.

I'm choosing not to change UiListTests.Click itself. It is shared, and other tests, the list tests probably among them, may click things on purpose without caring about visibility. Changing it could break unrelated suites. A local wrapper keeps the stricter rule to the flows that mimic a user. The existing explicit activeSelf checks and RunUntil waits stay as they are. The waits are still needed for timing: Press asserts once, and does not poll.

There are edge cases to weigh. Rows from a list's Grid/Content, and the chat line's Tap, are also required to be active. That should hold once the RunUntil conditions that find them have passed, though I should confirm the rows aren't pooled inactive copies. The settings list child GetChild(n) must be an active item. In CloseNotice, the OK is pressed only after the popup reaches Phase.View, so it should be visible. If Find returns null, Press throws when it reads gameObject, as Click would have. The popups closed through Event1() calls are left alone; those aren't clicks on a transform.

Nothing outside this file has to change. The test here is the suite itself. Each flow must still pass with the visibility assertion in place. If one now fails, either a control the test presses is hidden and the UI has a real bug, or the test presses too early and needs a wait. I should run the whole class and read any "is not shown" messages before deciding which of the two it is.